The extra weapon buttons in the level's button bar (Freeze, Impulse Bomb, Ship Boost, Time Warp) don't reliably show their current state. When a level starts, a button should show how many charges the player has saved, or appear locked if the weapon isn't available. After a charge is spent, the count should drop right away, so the player isn't misled about what they have left.

SetupExtraWeaponButton already exists and takes a button plus its ExtraWeaponId. It checks Specification.ExtraWeapon.IsAvailable against GameManager.Progress, so it is meant to put either the charge count or the locked look on a button. The startup code, next to the mega bomb image setup, goes straight to AdjustButtons without doing this for the four extra weapon buttons. The click path decrements the count, calls SetExtraWeaponCount and Save, and then goes to the switch on extraWeaponId, never refreshing the button. So the display is stale both at start and after spending.

I'll add one helper that sets up all four buttons: ExtraWeaponFreeze, ExtraWeaponImpulseBomb, ExtraWeaponShipBoost and ExtraWeaponTimeWrap, each with its id. I'll call it before AdjustButtons at startup, and again right after Save in the click handler. Refreshing all four instead of only the clicked one keeps a single path and costs little. Because the refresh runs after the count is saved, it reads the new value. A button can lose its last charge, so the helper's handling of a zero count still needs a look. The J19 test should check three things: Freeze shows "2" at start, Impulse Bomb uses ExtraWeaponLockedRightImage with its text hidden, and Freeze shows "1" after the click.